The console test driver can click objects and type into input fields, but it has no way to hold a finger down and move it. Screens driven by a joystick can't be exercised from a script. Scripts need to press on an object, move the finger by a given pixel offset from its centre, keep it held there, and later lift it.

Today the command switch handles click, type, show and quit. Click takes the whole rest of the line as a GameObject.Find path, because names can contain spaces, such as "Scroll View". SimulatedPointer only sends a click, so nothing can press on an object, move, and then stay down. A joystick needs exactly that: press, move by an offset, and remain held across frames until released. So I want two commands. The first is "drag PATH DX DY", which presses at the object's centre, moves by the offset, and holds. The second is "release PATH", which lifts that finger.

For drag, the path may still contain spaces. I can't reuse the click approach of taking the rest of the line. Instead I split on spaces, parse the last two words as floats, and rejoin everything between the verb and those two words as the path. Release takes the rest of the line after "release ", the same way click does. Both commands throw when SimulatedPointer reports that nothing took the drag. That means SimulatedPointer needs new Drag and Release methods that keep the pressed pointer state per object between calls. A test should check that a joystick sees a held offset after drag and returns after release. It should also check that a path containing a space parses correctly.